When transfer detail rows are built from the transfer product view, each row still makes a separate product lookup through the persistence manager. For large transfers this adds a fetch per line. Each row should take its product details from data already on the view row.

Right now the `TransferDetailBaseViewModel` constructor that takes a `viewProductsForTransfer` copies only `ProductId`. It then calls `SetProduct` with the view row's `PersistenceManager`, which probably loads the full product entity to fill in the remaining details. That is one extra query per detail row. The view row only needs to carry the handful of fields the transfer detail actually uses. So I'm adding IsUOM, Sku, SkuExtended, the four descriptions, Size1, Size2, Color, AverageCost, CatalogPrice and EnforceSN as columns on the view's data row, and assigning them directly in the constructor.

The database view itself has to expose these columns with matching names and types. I also need to check that nothing downstream depends on state `SetProduct` set beyond these fields. Null strings and zero costs from the view should pass through unchanged. A test should build a detail from a populated view row and check that each field is copied and that no product fetch happens.